The SSV block type is still reached only through the `structures_publiques_fse` module, so every declaration spells out `structures_publiques_fse.SSVBloc`. The implementation of `Formsoin_interface.TLA_MAJ_DonneesComp` spells it as `TransCAM_Library.structures_publiques_fse.SSVBloc`. This clutters the transmission, Vitale, FSE and configuration code, and it ties every caller to where the type happens to be declared. SSV blocks should be referable simply as `SSVBloc` everywhere, and the interface and its implementations should agree on that one type. Behaviour must not change: lot headers, 1390 files, drafts and card data must be built and read exactly as today.

In the header reformatting path of `Transmit`, for the 1390 files where `pCurType = "2"` and for the other branch, every block variable is declared with the module-qualified form `structures_publiques_fse.SSVBloc`. That covers `SSV_Blocs`, the 92/94 and 12/14 blocs, `Altered_SSV_Bloc`, `EnteteSSV` and `FinSSV`. The same qualified spelling runs through the rest of the project: module-level arrays such as `brouillon(100)` and `STS_Resultats()`, the `Configuration1` and `Configuration2` globals, the `getDonnesAt` and `fseOkConvention2016` parameters, the `TLA_MAJ_DonneesComp` signature on `Formsoin_interface`, and its implementation. That implementation even goes through `TransCAM_Library.structures_publiques_fse`.

The need comes from the type being addressed as a member of a module, not as a type of its own. I want the block type to resolve by its bare name, so every declaration in every file reads `SSVBloc`. The interface and its implementation then state the same type without a library-and-module path. I am not touching the other members of `structures_publiques_fse`, such as `tPresta` and `parametresAvancesRecherche`. They keep their qualification. Only the block type is addressed directly.

I could add an `Imports` line per file and leave the declarations alone. That would leave two spellings of the same type side by side, and the interface implementation would still name the long path. I prefer to rewrite each declaration to the bare name so the code reads uniformly. It must point to one definition, not a second copy: `InterfaceSSV.SSVBuffer2Bloc` results are assigned straight into these variables, and arrays of blocks cross the library boundary through `TLA_MAJ_DonneesComp`. Two distinct structures with the same shape would not be interchangeable there. Where the definition ends up living and how each project sees it still needs a look, so the bare name resolves without ambiguity.

VB name resolution is case-insensitive. Several locals are named like the type: `ssvBloc` in the FSE signing code and `ssvbloc()` in `LireFactureDansFacFSE`. In an `As` clause the name resolves as a type. Any later shared member access inside those scopes would bind to the local instead, so I need to check those methods still compile and mean the same thing. The structure stays a value type, so `New SSVBloc` in `Transmit` and `accesAdr` still just yields a zeroed block, and the `ReDim` of `Fields` and the `FieldsCount` assignments behave as before. In `Transmit`, `FinSSV` is created with `New` and then immediately overwritten by `SSVBuffer2Bloc`. I leave that as it is, since it is harmless and outside this task.

Beyond this file, every other declaration has to move to the bare name in the same step. Otherwise mixed references may stop compiling or point to different types. That covers `modimp`, `vbcartevitale`, `mbrouillon`, `ssvfse`, `structures_publiques_sts`, `FSE`, `Mmain`, `accesAdr`, the BAL input handling, and the `Formsoin_interface` declaration with its `Interface_pour_library_transCAM_entree` implementation. A project-wide search for `structures_publiques_fse.SSVBloc` should come back empty afterwards.

Tests should pin down that nothing observable shifts. The solution must build, and the `Implements TransCAM_Library.Formsoin_interface.TLA_MAJ_DonneesComp` clause must still match its interface member. A header regeneration for a 1390 lot and for a regular lot, run from a known `ENV_IDENT_LOT` and `ENV_REGROUP_FIC`, should produce the same block types, field counts and buffers as today. A round trip of a block through `SSVBuffer2Bloc` and back should be unchanged.